When a report or document lists a student's averbamento (the annotation on an enrolment) for a period, there is no single place that gives it today. Callers need one answer per enrolment: the averbamento alinea's value and description when one is set, otherwise the transition text, together with the enrolment's situation date. Only the final, third period has such an averbamento.

Right now a Matricula carries several possible sources for its averbamento. There is Fk_AlineaAverbamento, pointing to a TabelaAvaliacaoAlinea. There is a free-text TransitaExtenso. There is also the computed text from GetTextoTransita(pkMatricula, Fk_Turma). Each caller would have to rebuild that order of precedence. I want one function on this service that takes the enrolment key and the period and returns a tuple of value, description and an optional date. The date is DataSituacaoDaMatricula when it has a value, else Nothing. A tuple fits what print code consumes better than a new type would.

The edge cases are these. For an unknown enrolment (IsNew), or any period below 3, the function returns Nothing, not an empty tuple, so callers can tell "no averbamento" apart from a blank one. Fk_AlineaAverbamento of 0 counts as unset. An alinea key that no longer loads falls through to the transition text. Null Valor or Descricao become empty strings. TransitaExtenso is used only when it is not blank, and it is trimmed. Tests should pin down:
- Nothing for a period below 3
- the alinea path taking precedence
- the TransitaExtenso fallback
- the GetTextoTransita fallback
- the date staying null when it is unset